After the player walks through a door, the black fade can stay stuck on screen partway through instead of clearing. A door should fade the screen to black and back every time, so the scene is visible again after the move.

The scene setup builds the "BlackFade" button with alpha 0 and attaches a FadeOutIn whose only setting is myGUItexture, so its speed is whatever the component defaults to. A door moves the player 0.5 s after the tap. In a real scene the door button sits inside a DoorTriggerCollider zone around the player, so the move also hides the button that drives the fade. At the default speed the fade is probably not fully black by then. Once its driver is hidden, the fade likely never completes its fade-in, which leaves the screen partly dark. Setting speed to 2 makes the fade reach black within that 0.5 s window. I prefer this over making the fade outlive its button, because it keeps the door timing and the fade component as they are. I will note the 0.5 s reason in a comment next to the setting.

Tests have to reproduce the trigger, not the bare button. So the door tests need a helper that wraps the button in a doorButton trigger zone and runs a frame. A test can also reset the player position and then tap without running a frame, which would leave the trigger state stale, so those tests need an extra frame first. The regression check is that a short while after the move, the BlackFade alpha is under 0.2. The demo program should also print the fade alpha after the locked-door tap, so the result can be read directly.